In the mobile tchat lister, some local names make the code hard to read. The callback parameter for the fetched messages is called `x`, and the cast payload variable is misspelled `paylaod`, which sits right beside the real `payload` parameter and invites mix-ups. These names should become clear and descriptive, and the behaviour of fetching messages and showing the expiration date must not change.

Right now the `GetTchatMessages` callback takes a `JSONObject` named `x`. The code logs it and reads its "data" field to build the message list. In `ReceivedPayload`, the incoming object is cast to `MobileTchatPayload` and stored in `paylaod`. That name is one transposed letter away from the method parameter `payload`, so a reader can easily confuse the uncast object with the cast one. I'll rename `x` to `response`, since it is the server reply, and `paylaod` to `tchatPayload`, which says what it holds and reads clearly apart from `payload`.

This is a pure rename inside local scopes, so nothing outside the method depends on these names. I keep the logic as it is. The null-conditional accesses stay on the `messagesList` and `currentTchat` assignments, and the expiration line keeps its direct, unguarded dereference. If that unguarded access ever needs fixing, it is a separate behaviour change, not part of this cleanup. No new test is needed. The existing behaviour should stay the same: messages still load and the French expiration text still shows. A compile check that every old reference was updated is the main thing to confirm.